In NinjaController, the shadow-counter branch of the hit handlers copies the incoming enemy into a local `enemyPointer` before calling ShadowStrike and teleporting onto it. The alias adds nothing, since it is just another name for the same reference. The same pattern is repeated in four handlers, which makes the near-identical blocks noisier to read and to compare. I'd like these blocks tidied so they act on the enemy parameter directly. Behaviour must stay exactly the same: same strike, same teleport, same ordering and flags.

Each of the four collision or hit handlers takes a BaseEnemy named `other`. When `shadowActive` is set, the handler assigns `other` to a local `enemyPointer`, calls ShadowStrike on it, and moves our transform to that enemy's transform position. It then clears `shadowActive`, sets `shadowInvincible`, and records "successfulparry" in the data collector. BaseEnemy is a class type, so `enemyPointer` is only a second reference to the same object. The name suggests indirection that does not exist.

My plan is to drop the local in all four places and use `other` directly for both the ShadowStrike call and the position read. I could have kept a local with a clearer name, but the parameter name is already clear and short. I'm keeping every other statement and its order unchanged. That matters most in the first handler, where the comment explains that the teleport happens before `shadowActive` is cleared. A second hit in the same frame then falls through to the invincibility branch instead of countering again. That comment still holds as written.

There are no new edge cases, because nothing reassigns `other` between the strike and the teleport. The only things to check are that no later code in these blocks still refers to `enemyPointer`, and that all four copies are edited consistently. A test would pin down that a hit during an active shadow calls ShadowStrike on that enemy once. It would also check that the player ends up at the enemy's position, that `shadowActive` is false and `shadowInvincible` is true afterwards, and that a second hit handled afterwards (the same-frame case) does not counter again.